The method that sends receipt data to TouchPoint stores the prefix it builds in variables named `szReceivePointers` and `szReceivePointersBytes`. That prefix is really a header made of a two-digit printer number, zero padding and a newline. The misleading name makes the framing harder to follow. The names should describe the header, and behaviour must not change.

`SendReceiptDataToEvdeVan` formats a string with `{0:D2}{1:D38}\n`, using the printer number and 0. It ASCII-encodes that string and copies it into `szTransferBytes`. Next it copies the receipt bytes in after it, and last it sets a trailing zero byte. The buffer is sized as the prefix length plus the receipt length plus one. The prefix holds no pointers: it is a fixed-width header giving the printer number, then zeros, then a newline. Whatever the origin of the name `szReceivePointers`, it hides what the bytes mean to anyone reading the framing code.

I'm renaming both the string and the byte array to `szHeader` and `szHeaderBytes`. I'll update every use: the buffer size, the first copy loop's bound and source, and the offset for the receipt bytes. I'm keeping the loops as they are, and not switching to `Array.Copy` or `Buffer.BlockCopy`, so the change stays a pure rename. Both variables are locals, so nothing outside the method needs updating. A test would check that the transfer bytes are the same as before: the header for a given printer number, then the receipt data, then a final null byte, with the total length unchanged.